The duplicate-check that runs when a licence is added to the list no longer builds. The licence information it reads now reports its file type as a plain number instead of an enum value. The license-type enum also uses new member names: ControllerLicense, BindingLicense and VolumeLicense in place of Unlimited, Binding and Volume. Until this code matches the new model, the project cannot be built and nothing that depends on it ships. Each pairing of an incoming licence type with an already-added type should keep leading to exactly the same comparison it leads to today.

This block switches on newLicense.LicenseFileType. Inside each case it walks AddedLicensesList and switches again on each entry's LicenseFileType. Every comparison is written against LicenseManager.LicenseInformation.LicenseType.Unlimited, Binding or Volume. Depending on the pairing, it calls ValidateLicenseNumber or ValidateLicenseSiteId. The Volume branch also sets bindinglicenseExist when a binding entry is already in the list. All of that assumes LicenseFileType is typed as that enum and that those three member names still exist.

Neither assumption holds any more. LicenseFileType is now numeric, and the enum's members are ControllerLicense, BindingLicense and VolumeLicense. A case label of enum type cannot match a numeric switch value, and the old member names no longer resolve. The whole block fails to compile, both the switch cases and the equality tests inside the Binding and Volume branches. Two of the other edits in this round follow the same pattern. The value handed to LicenseWriter.WriteLicense is cast to Lic.LicenseFileCreationType, and CategoryFeaturesType is cast to FeatureType. So the data model probably moved to plain integers across the board, with enums kept only as named constants.

I could convert the value once, either by casting LicenseFileType to the enum at the top of the switch or by keeping a typed local. That would leave the case labels close to their old form. But it would only work for newLicense; every l.LicenseFileType in the loop and in the if-tests would need its own conversion. It would also put enum conversions in this file while the rest of the code treats the field as an int. Casting each enum constant to int at the comparison point is more uniform. It keeps the switch on the real field type, and the C# compiler accepts a cast enum constant as a constant case label. The only churn is mechanical: one cast per label and per equality test.

I am keeping the structure exactly as it is: the same pairings, the same calls, the same arguments, and the same null check on newLicense.SiteId in the Binding-over-Volume path. The existing comments about conditions that are always true inside their case also stay as they are. This edit is about types and names, not about reshaping the branches. Mixing a logic change into a rename would make a regression harder to spot.

The edge case I care about is the mapping between numbers and names. The casts are correct only if the integers stored in LicenseFileType are the same values as the renamed enum members. That means ControllerLicense has to stand for what Unlimited meant, BindingLicense for Binding, and VolumeLicense for Volume. I still need to check the enum definition and wherever LicenseFileType gets populated to confirm this. If the numbering shifted, the code would compile and then quietly send licences down the wrong branch. A value outside the three known ones simply matches no case, which is the same as today. Apart from this file, anything else in the project that compares LicenseFileType against the old names probably needs the same treatment. Those places should turn up as build errors.

A test should pin the routing for every combination of new and existing licence type. For each pairing it should assert that the same validation routine is invoked with the same fields as before. It should also check that bindinglicenseExist is set when a Volume licence meets an existing binding entry. A second, small test should assert the integer values of ControllerLicense, BindingLicense and VolumeLicense, so that renumbering the enum is caught directly.